In the megabug "spawn" message handler, the random value that sets how far above the requested point a new bug appears sits in a variable called nTemp1. The name says nothing about its purpose. It should be named for what it does, so the spawn code reads clearly without changing how it behaves.

When the handler gets a "spawn" message, it seeds a Random from a fresh Guid's hash code, draws a number with Next(1, 100), and bumps odd values up by one so the result is always even. It then passes that number to CreateInstance as a subtraction from currMessage.fParamB. In other words, it is a vertical offset applied to the spawn y coordinate. Calling it nTemp1 hides that, and a reader has to trace it to the CreateInstance call to work it out.

I'm renaming it to nYOffset at its declaration, the assignment, the odd check, the increment and its use in CreateInstance. Everything else stays the same: the Guid seeding, the 1 to 100 range, the even rounding and the subtraction. So the offset still ends up even, somewhere from 2 to 100. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond confirming that spawning still places bugs exactly as before.